Free-space checks misbehave when the path is a UNC share or a relative path, because only the first character of the path is taken as the drive. Separately, the recursive file listing only goes one level deep. Free space must resolve correctly for any path, and the listing must reach every nested directory.

The free-space helper builds a DriveInfo from path.Substring(0, 1). That works for "C:\..." but not for a relative path like "data\x", a UNC path like "\\server\share", or a rooted "\foo" with no letter. In those cases DriveInfo either throws, so the catch branch fires, or it points at the wrong volume. I'll resolve the path with Path.GetFullPath first and then take Path.GetPathRoot, so relative paths are resolved against the current directory. Whether DriveInfo accepts a UNC root still needs checking, and the existing catch still covers failures. A test should cover a relative path returning the current drive's free space.

In the file-gathering method, each subdirectory's files come from subDir.GetFiles(), which never descends further. Calling the method itself, GetFiles(subDir), makes it recurse. A test should build a tree at least three levels deep and check that the deepest file is included.